The download worker changes the main window's controls from its own thread. Under Mono this can throw during painting. The tests currently only print those errors and carry on. I want such cross-thread control access to fail the test that causes it, so the bug cannot pass unnoticed.

Right now the test harness makes a pump control on a dedicated thread and hooks Application.ThreadException so it just writes the exception to the console. That hides every cross-thread paint failure, and a download that touches controls from the worker still passes its test. I plan to drop that handler and set Control.CheckForIllegalCrossThreadCalls to true. Then any control access from a thread other than the UI thread throws, as it would under a debugger, and the test fails. I prefer this to catching and asserting on ThreadException, because the throw happens right at the offending call instead of at some later paint.

Turning the check on will probably expose more in the form. btnEndDownFile_Click calls CloseFtpConnection through a delegate BeginInvoke, which runs it off the UI thread, so it should be called directly. The plain Joins on autoConnectionThread could deadlock once the worker marshals its calls to the UI thread. Those waits should pump messages with Application.DoEvents while they poll Join. Objects the worker touches, such as DisplayStatus, probably need a look too. A test should download a file and pass only when no control is changed off the UI thread.